Sound settings in the hall are lost whenever the host restarts. A player who mutes the music or turns the effects volume down finds the defaults back on the next launch. These changes should persist across restarts, so players don't have to redo them every session.

Today GameConfig.Init always fills GameSetConfig from the Config/GameSet table. UIFrmSeting only changes that in-memory object and SoundHelper, so nothing survives a restart. I'll keep the table as the default and, in Init, prefer a JSON file under persistentDataPath when one exists, going through FileSDK, which probably already handles that folder the way the account list does. Saving on every toggle and volume step is simpler and more robust than saving on exit, because the host can die without warning.

For the test fixture, HallFixture.Start has to wipe both the account file and the new settings file so every test still begins clean. A separate Restart should reset the engine over whatever was saved. The test mutes music and lowers the effects volume, restarts, then checks that the labels read "关" and "70" and that no AudioSource is playing. That proves the mute setting is applied on load, not just displayed.